In the team battle screen's layout whose first button is hooting, the second button (drawn with the recovery sprite) runs the recover handler. It should start the throw flow instead, so players get the item list and confirm dialog and the battle keeps running afterwards.

In the branch that sets the hooting sprite on ButtonArray[0], the code gives ButtonArray[1] the "btn_gvg_recovery" sprite and wires it to OnClickRecover, and it hides ButtonArray[2]. The attack branch is separate, and I leave it alone. The fix is to bind ButtonArray[1] to OnClickThrow. I keep the sprite as it is and change only the listener. Whether the recovery artwork still fits this action needs a separate look.

The throw path has to work end to end, so two other things change with it. First, the confirm dialog's callbacks are passed in the wrong order. The first callback hides the list and sends the throw, and the second only clears InputGuard, so I swap them to make the use path throw and the cancel path release the guard. Second, the scene controller sends the recovery or the throw but leaves _scenePhase at Initialize. The coroutine waiting for Standby then keeps waiting until something else moves the phase to Standby, and polling does not start until then, so both paths must set the phase to Standby.

A test should check three things. Tapping ButtonArray[1] in the hooting layout calls OnClickThrow and not OnClickRecover. ButtonArray[2] stays inactive. Confirming the dialog leads to the phase reaching Standby.